Today there is no way for a player to change sound, music or vibration from inside the game. Those preferences can only be flipped from code. The game needs a settings pop-up that opens from a settings button on the main screen. It should show on/off switches for sound, music and vibration that reflect the current state, and it should have a privacy-policy button that opens the policy in the browser. Flipping a switch should apply the choice immediately and play the usual toggle feedback sound. Choices must still be there after the game restarts, and the switches must show them when the pop-up is reopened.

The existing persistence test calls ChangeSoundStatus, ChangeMusicStatus and ChangeVibrationStatus directly on the singleton systems, then checks that the resulting flags survive TestGame.Restart. That proves the storage works, but nothing a player touches leads there. What is missing is the UI layer: a SettingsButton that opens a pop-up, with SoundToggle, MusicToggle and VibrationToggle switches bound to SoundSystem, MusicSystem and VibrationSystem, plus a PrivacyButton that calls Application.OpenURL.

I am replacing the test so it goes through the UI rather than the systems. Driving the real Toggle.isOn setter means the onValueChanged wiring is exercised, not just the back-end calls. I find components by GameObject name, so the pop-up prefab or builder has to use exactly those names. I let the pop-up open for one frame after invoking the button so that its initialisation runs. On first open, the sound and vibration switches must mirror their systems' current state. The test also asserts that sound starts disabled, so the default on a fresh start is probably off; I still need to confirm that against SoundSystem. I clear AudioSource.Played before flipping the switches because sound is switched on in that same step, and the "ToggleButtonEnabled" clip must still be recorded. That means the handler has to enable sound first and only then play the feedback clip. Otherwise the first click after enabling would be silent.

For music I invert whatever the current state is and record the resulting flag, instead of assuming a default. After the restart I reopen the pop-up and check that the sound and vibration switches read as on and that music matches the recorded value. This catches a pop-up that caches stale values or initialises its toggles from hard-coded defaults. The privacy button is only checked for an OpenURL log entry starting with http; the exact link lives in the implementation.